The 16-character texture name case is covered by its own one-off test. That test takes the standard drawable fixture and overrides the first diffuse name. The shared fixture should exercise this case directly, so that every test using it checks that a 16-character name leaves the following map in place.

Right now MakeDrawable builds three quad geometries with diffuse names "d0", "d1" and "d2". A separate test, SixteenCharacterTextureNameKeepsTheNextMapInPlace, patches shaders[0].diffMapName to "sixteen_chars_xx" after building the fixture, then exports, reloads and compares. The edge it guards is a name exactly 16 characters long, whose terminating zero byte lands at the start of a new row. A name like that is the likeliest one to push the next map (here "n0") out of place. Keeping the case in one isolated test means the dictionary and fragment tests, and any other users of the fixture, never see it.

I'll make the first shader's diffuse name "sixteen_chars_d0" in the fixture itself and extend the summary comment to say why. That makes the dedicated test redundant, so I'll delete it. Any test that round-trips MakeDrawable through AssertSameDrawable now also checks that the normal map survives after a 16-character name. I should check that no test compares against the literal "d0".